The M91 voltage-vs-settle-time node does not serialize or run cleanly. Its data contract namespace is a single space, and a read-only computed property is marked for serialization. The generated script also loops over settle times with a type name that is not a valid script type. Saved projects should round-trip, and generated scripts should run.

Today M91VoltageVsSettleNode declares its DataContract namespace as " ", a single space, when the empty namespace is intended. It also marks UserDefinedFieldRangeInTesla as a DataMember, but that is an expression-bodied getter that always returns 0.0. It has no setter, so a serializer can write it but cannot set it back, and it carries no real state. Removing the attribute is simpler than adding a dummy setter. The other fix is in the script generation: the For Each loop variable gets its type from DataType.time.ToString(). That produces "time" rather than a script type, so the loop over the settle-time array is probably ill-typed. The values in formattedTimes are numeric, so "Double" is the right element type.

Related nodes need the same treatment. The sibling M91VoltageVsSettleTimeNode loses its validator after deserialization, so OnDeserialized has to create it. Its Equals overloads should route through Node equality. The UseSourceVoltage and UseSourceCurrent flags on another node need DataMember. A test should round-trip this node, check that the empty namespace is used, and check that the generated For Each line declares Double.